The logging checkbox on the configuration form is named "loggErrors", with a doubled g. That misspelling leaks into every place that touches it: the designer code, the form's save logic and the UI tests, which look the control up by that name. The same area also has other naming slop, such as a "Form Methodes" region and config variables named after an unrelated product. I'd like the error-logging checkbox to be named correctly, as "logErrors", matching its sibling "logInfo" and the "LogErrors" appSettings key it writes. The form's behaviour should stay exactly the same.

The form's designer code declares the checkbox field as loggErrors, creates it, adds it to LoggingGroup and sets its Name property to the string "loggErrors". Its visible text "Log &Errors", location, size and tab index have nothing to do with the name. The save routine in the form's code-behind reads loggErrors.Checked into the "LogErrors" app setting. The tests find the control by the string "loggErrors". So the name is used in two ways: as a C# identifier, which the compiler checks, and as a runtime Name string, which nothing checks.

I'll rename the field and every reference to it in the designer file, including the section comment. I'll set Name to "logErrors" as well, because the tests look controls up by Name. If I changed only the field, the tests would compile but fail at runtime. The test file's lookups need to change to "logErrors" too.

While I'm in the code-behind, I'll also tidy the nearby names in the same way. The wametrics_webconfig and Appsettings locals become webConfig and appSettings, and the "Methodes" region becomes "Methods". The installer code uses the same local names, so I'll align it too. Its logErrors is probably a separate variable, not this control, and it already has the right spelling.

I should still search the project for any other "loggErrors" strings, such as resource files or reflection-based lookups. The appSettings keys themselves, like "LogErrors", must stay as they are, because existing web.config files depend on them. The tests should confirm that the control named "logErrors" reflects the stored value and that toggling it and clicking updateBtn writes the new state back.